The test where the tutorial's party plays the title's battle enters the stage with its own hand-written steps. They wait longer than the other battle tests, never check that the game sits paused at the mission window, and click the start button directly. Both paths should start the mission the same way and make the same checks.

Right now the battle-start helper types the Lua line that sets up the player data and calls TestStartBattle. It then waits up to 5 seconds for the MainGame level and DDGameManager, lets 0.1 seconds pass, and asserts Time.timeScale is 0, meaning the mission window is holding the game. The sequence goes on past that check. The title-battle test copies only part of this: a 10-second wait, the short pause, and a click on MainBattleObject/GameManager/m_MissionDescPivot/Button_Start. It skips the pause assertion, so a stage that starts unpaused would go unnoticed there.

I'll move everything after the Lua line into a static StartTheMission helper with a short summary comment. The existing helper calls it, and the title-battle test calls it in place of its copied lines. That is better than adding the missing assertion to the copy, which would still leave two sequences to drift apart. I still need to confirm that the shared sequence clicks Button_Start and does what the copy did, so the assertions on activeCharacter 501 and the monster count keep holding. One edge case: the title path now gets 5 seconds to load, not 10. If loading from the title is slower, that test may fail on timing rather than on behaviour.